Generating a measured surface (GenerateMeasuredSurfaceTTMWorkflow) currently always fails with Err_FailedToCreateMeasuredSurface, because no triangulation happens. The only useful output is the set of 3D objects handed to the 3D view. I want the command to build a real surface from the job's measured points that lie inside the job's boundary line, save it, and report the saved file's path back through the workflow arguments. The 3D view should still receive the control and stake points as before. Without this, crews get no surface at all from the command.

Today the workflow's only guaranteed result is the list of View3D_MapObject entries stored under ArgKeys.DESGIN_POINTS. There is one ControlPoint for GMC1 at its measured height, and one StakePointInTolerance for the stake of GMD1, placed at its staked height of 20.25 because it is 3 cm off against a 5 cm tolerance. The surface step itself reports Err_FailedToCreateMeasuredSurface because nothing triangulates, and the existing test asserts exactly that failure. The command still finishes Accepted. So the missing piece is the surface, not the hand-off.

The surface has to be limited by a boundary. Triangulating every point in the job and then trimming would be wrong. The far-away control and stake points would change which edges the triangulation picks near the pad, and the faces left inside the boundary would not be the ones a user expects. My plan is to find the job's boundary polyline and keep only the points inside it or on it. Then I triangulate those points, write the result to a file, and put the file's path into ArgKeys.MEASURED_SURFACE_PATH. Points on the boundary matter, because the boundary corners are themselves job points. They have to count as inside, or a pad defined by its own corners would lose its outline. The boundary also has to be read as a closed ring, with the last segment running back to the first corner.

For the test I want a case where the right answer is unambiguous. I use a 40 m by 30 m rectangle far from the other points. Its four corners GMB1 to GMB4 are at height 10 and are joined by segments into a closed polyline named GMBL, which I add through AddJobPolyline. A centre point GMB5 sits at 60020, 60015, 18. Four corners plus the centre give exactly five points. Fanning from the centre to each side gives four faces. I assert the "points 5" and "faces 4" lines of the written file, and check that the centre appears as "60020 60015 18", so the heights come through unchanged. Together these show that GMC1 and the stake were excluded from the surface while still reaching the 3D view.

The file format the assertions depend on comes from whatever writer the surface step uses. It probably needs a look to confirm that the header lines really start with "points" and "faces" and that coordinates are written without trailing decimals. I also assert that the output has no "Err_" at all, not just that one specific message is gone, so a different failure cannot slip through as a pass.

Isolation matters here. The test adds points and a polyline to the shared shape object database and job. A leftover boundary would change the result of other tests that run this command. So I call HostRun.FreshDevicesAndJob at the start and again in a finally block. I also clear MEASURED_SURFACE_PATH before running. That way the file I read is one the workflow just reported, not a stale path from an earlier run.

The test name changes to say what now happens: the surface inside the boundary is stored, and the 3D objects are still handed on. The existing assertions on the ControlPoint and StakePointInTolerance entries stay the same. Only their explanatory comment loses the remark about the failure. The test needs a System.IO import for reading the file.